The boss's sky-dive Rasengan attack has its tuning numbers written inline as bare literals throughout the state. These cover how long he rests after landing, how high he rises, how long the rise and the hover take, when the target warning locks, the dive animation speed, knockback, impact radius and damage. The other boss attacks have the same problem. Balancing the fight means hunting through state logic and risks missing a copy, such as the impact radius that appears twice. I want these values kept in one shared place so the fight can be tuned without editing attack code. Nothing should play differently.

Right now the sky attack runs in phases. It rises for a second with an ease-out curve, forms at the peak for a second, dives, and then holds for 1.8 seconds after landing before returning to main. The peak sits 40 units above the higher of his feet and the target's feet. The warning circle's lock argument is 0.8. The dive animation plays at 0.7. The landing blast uses a knockback of 2600, a radius written as 5f * 2f, and damage 7. Every one of these is a literal in the state, and the same goes for the other boss states, such as the big Rasengan's form time and rest and Henge Fuma's speed, warning and run cap.

The need is purely about maintainability. Designers tune the boss as a whole, and the numbers are scattered across several classes. Some also repeat inside one class. The impact radius feeds both the hit circle and the blast effect scale. If someone changes one copy and not the other, the visuals and the hitbox drift apart.

I'll route each tunable through the shared NarutoBossValues holder: skyRest, skyHeight, skyRise, skyLock, skyForm, skyDive, skyForce, skyRadius and skyDamage. I am not adding serialized config entries or per-instance fields. A static class of constants keeps the call sites identical in shape and costs nothing at runtime. It also matches how the other boss states are being converted alongside this one. The local `const float knock` stays a const, so skyForce has to be a true compile-time constant and not a static readonly field. I need to make sure the holder declares it that way.

I'm deliberately leaving some literals alone for now. These are the upward lift of 800, the crater effect scale 4f * 2f, the landing ground probe values, and the warning circle's 10f radius and 2.7f duration. That choice carries a risk. The warning circle radius currently equals the impact radius by coincidence of value, not by reference. Whoever later tunes skyRadius should check whether the warning circle needs to follow. The comments also describe the peak as "40 above" and mention "halfway through the second." They stay accurate only while skyHeight and skyRise keep their current values, so I'll word them loosely or keep the values matching.

The values in the holder must equal the old literals exactly: 1.8, 40, 1, 0.8, 1, 0.7, 2600, 10 and 7. That keeps the attack's timing, reach and damage unchanged. Dividing by skyRise is only safe while it stays nonzero. Zero isn't a sensible tuning, but it's worth noting beside the constant. The other converted states need the same care. Their constants must reproduce 1.5, 60, 1.6, 4, 1, 0.8, 10, 55, 1.2, 1.1, 45, 3, 1.3, 45, 1.8 and 36 where those literals stood. A search for each attack's old literals will show whether any copy was missed.

For testing, the point to pin down is value equality. Each constant should match the number it replaced. A quick check, or simply playing the encounter, should show the sky dive rising, hovering, locking the warning and landing with the same timings, knockback and blast size as before. The impact radius and effect scale should still agree, since both now read one value.